In the scene that is built from code, the main menu does not behave like the real game. The storage-menu button hangs outside the menu instead of on its first page. The menu's UI controls (page switching, place and animal pickers, settings, help, shop, donation, prestige and so on) never reach their handlers. Open dialogs do not shield what lies behind them, the UI block panel stops nothing, and one decorative image swallows taps. Automated play-throughs need a scene where every menu control responds and dialogs stop stray taps.

Right now the builder creates VarastoMenuNappi under `sub`, at the origin, inside the general GUI setup. It then disables its BoxCollider2D and stores the "varastomenu" sprite. In the game that button belongs on the menu's first page, next to VaatteetNappi, which is already placed under pc.alaMenut[0]. I move the three statements into Menu() and parent the button to pc.alaMenut[0] at (0, 1). That way it shows and hides with that page, and a test that opens the menu finds it where a player would. The collider stays disabled at creation, as before, so whatever code turns it on later keeps working the same way.

The menu's controls are UI elements whose events must be routed to methods on the controller object. Nothing in Menu() registers them today, so a click does nothing. Other parts of the scene code use Host.Button(pcObj, ...) for this, with method names such as OstaTavara or EvalNimeaTyontekija. I follow that pattern and register the menu's handlers in one call: AvaaMenuNakyma, AvaaKokonaanNakyma, MenuBack, MenuSubBack, the Sw* environment and animal pickers, leaderboards and achievements, the beggar screenshot trio, the Aseta* settings, ResetGame, InfoIkkuna, AvaaHelp, AvaaRuokalista, the three *Wrapper purchase paths, AvaaKauppaMenusta and the prestige pair. I want one call with a short comment saying what the groups are. Scattering a registration next to each object would be harder to check against the real menu. Every name has to match an existing method exactly, because a typo would probably only show up as a "has no receiver" line at run time. I still need to check each of these against the controller.

The dialog window and IsoCollider are both made under kameraGui with no depth set, and IsoCollider's BoxCollider2D keeps its default size. That is probably one unit, far smaller than the screen. So the big collider does not catch taps on what is behind the dialog, and whether the window or the collider gets hit first is left to chance. I put the window at z -2 and the collider at z -1, so the window is nearer the camera and is hit first. I size the collider to 100 by 100 so it covers the whole view. This assumes the hit order goes by z toward the camera, which I should confirm for this camera setup.

UIBlockPanel is created inactive and has nothing a raycast can hit, so when it is turned on it blocks nothing. Adding an Image gives it a graphic for the UI raycaster. In the other direction, the Image on Menu_OnkoVideoita2 on the shop page is only an indicator, yet as a raycast target it can sit over the buttons near it and take their clicks. Setting raycastTarget to false keeps it visible while letting clicks pass through.

Other files change alongside this one. The shop items and the worker controls get the same kind of registration, and the chat quit button is pointed at the network object. A helper for moving between the side views with the arrows is also added. I leave those to their own files. Here I only need to make sure pcObj is the controller the names refer to.

A test should open the menu and check that VarastoMenuNappi is under the first menu page with its collider disabled at start. It should click through a few registered controls, say a page switch, back, and a settings toggle, and assert that no "has no receiver" lines appear. With a dialog open, a tap on an object behind it should hit IsoCollider and not the object, while the dialog's own buttons still respond. Finally, a tap over the videos indicator on the shop page should reach the button beneath it.